The veteran report has two pieces of logic that cannot be unit tested. One turns the loaded result into the grid's records, and it sits inside the async completion callback. The other builds the Excel export rows, and it sits in the window's click handler. Both should become plain, publicly callable view-model behaviour, so tests can check them without a window or a grid.

Behaviour must not change:
- A result that is not a list of appointment requests still gives an empty report.
- The export still covers every loaded record, whatever filtering or sorting is applied in the grid.

Today the view model's async completion handler does the result handling inline. Inside the try, it replaces VeteranRecords with a new ObservableCollection built from args.Result cast to List<AppointmentRequest>, or from an empty list when the cast fails. The export lives in ExportVeteranReport_Click. There it projects ViewModel.VeteranRecords into VeteranRequestExport objects field by field, for example ClinicServiceSpecialtyMerge to ClinicService, RequestManagementCommentTrunc to Comment, and Patient.PriorityGroup to Priority. It then passes the list to ExportReportToExcel. Neither piece can be reached from a test without the async plumbing or a real window, which is why it needs to move.

I'll give the view model two public methods, ShowVeteranData(object) and ExportRecords(). The completion handler and the click handler will simply call them. The documentation comments move with the code. The view model needs System.Linq for the projection.

The click handler already holds a reference to the RadGridView, and the audit report builds its export from grid.Items. That route is tempting, but it is wrong here. The existing rule is that the veteran export ignores grid filters and sorting. Building the export from VeteranRecords in the view model keeps that rule, and it removes the grid from the logic entirely. The gridView local in the handler probably becomes unused. ShowVeteranData stays inside the existing try, so the finally block still resets the loading state whether or not it succeeds.

Related refactors are going on elsewhere. The audit report moves its data read and export totals into its view model. The non-display patient requests view gets a load method.

Tests should pin down the following:
- Passing a List<AppointmentRequest> to ShowVeteranData yields a VeteranRecords collection with the same items.
- Passing null, or an object of another type, yields an empty collection rather than an error.
- The property change for VeteranRecords is raised, which probably matters to bindings.
- For ExportRecords, the row count equals the VeteranRecords count, and each mapped field lands in the right export property. The renamed mappings such as Requestor from RequestedByText and RequestedBy from RequestedByProviderMerge need checking most, because they are the easiest to swap.